The grid-bag layout manager exposes the preferred column widths of its grid but not the row heights, so callers cannot size or inspect rows the same way they can columns. It also has no setting that says how items with a Relative origin are placed. Callers want to read the preferred row heights and to see or set that placement mode. This keeps the API symmetric and leaves room for more placement modes later.

Right now ColumnWidths builds a grid with CreateGrid() and passes it to GetSizes with flags true, true, which gives the preferred widths of the columns the visible items make. Nothing gives the row dimension. The second argument to GetSizes looks like the choice between columns and rows, so a RowHeights property can be the same call with that flag set to false. I will not write separate row-measuring code. It has to be checked that GetSizes really treats false as rows, and that empty rows and hidden items are handled the same way as for columns.

The behaviour where a Relative item follows the previous one in its row, left to right, is built in today. I'll give it a name with a public enum, GridBagLayoutMode, which has a single member, LeftToRight. A LayoutMode property with a backing field starts at that value, so default behaviour does not change. Right now the field is only stored. Whether the grid-building code should branch on it needs a look later, when more modes are added. Tests should pin down that RowHeights returns one entry per row, with the right preferred heights, and that LayoutMode defaults to LeftToRight and round-trips when set.